A gold key whose centre sits on a whole cell along its width does not check the right floor cells. Depending on the coordinate, one of its cells can be ignored, so the key flies off as soon as the other cell thaws. Keys should only fly once every cell they cover is thawed, wherever their centre lies. Level designers should not have to keep key centres on half cells to get correct behaviour.

In GoldKeyManager, each check position in m_checkPositions is turned into a floor cell with Mathf.RoundToInt. The comment assumes that rounding a half-cell point gives the lower cell, but RoundToInt rounds halves to the nearest even integer. So 1.5 becomes 2 while 2.5 also becomes 2. For a key with check points on 1.5 and 2.5, which is probably what a centre at a whole coordinate such as y = 2 gives, both points land on cell 2 and cell 1 is never looked at. A key on half-cell centres happens to work, which is why the LevelManager KeyPlace doc currently insists on half cells.

I'm switching the lookup to Mathf.FloorToInt. It always picks the cell a point sits in, whether the point is on a half cell or a whole number. Subtracting 0.5 before rounding would fit the same idea, but floor states it directly. Points outside the pool still throw IndexOutOfRange, so I keep that part of the comment and drop the claim about RoundToInt. I also relax the KeyPlace summary so it no longer requires half-cell centres. Other key placements in the levels probably need a look to make sure their cells still resolve the way they did.

For the test, I'll move the small key in KeyTests to (6, 2). It should then need both (6, 1) and (6, 2). With only (6, 2) thawed, no item should be flying. Thawing (6, 1) later should let everything collect as before.